Some local names in Player_Weapon are misspelled or misleading. The loop variable and parameter for mod containers is spelled "subContiner" throughout the mod-handling code. SetUpWeapon takes its weapon as "gunClass", though it also receives melee weapons and fists. The reload code names its battery "tempBattery" even though nothing about it is temporary. These names make the mod and reload logic harder to read and search. Please give them accurate, correctly spelled names. Behaviour must stay exactly the same, and public members must not change.

The class applies weapon setup, reload checks and mod effects through a few private methods. SetUpWeapon copies its argument into playerStatus.currentWeapon. It sets playerMovement.isSprite_Active when the hand type is not Fist. Then it compares the argument's gameObject with playerStatus.gameObject to choose currentWeaponGameObject. The argument is named gunClass, but it is a Velvelin.Weapon that can be a fist or melee weapon, so "weapon" describes it better. All three uses are inside the method body, so renaming the parameter touches nothing outside it.

The mod loop goes over playerInfo.playerWeaponInventory.itemContainer[0].itemContainerSub. Each entry is a SubItemContainer named subContiner, a misspelling of "subContainer". For entries with count above 0, the loop switches on each Effect_Type and calls a HandleMod_* method with the container and index. All nine handlers (StunDuration through AngleOfShots) repeat the same misspelled parameter name. I want to fix the spelling in the loop variable and in every handler parameter together. If I fixed only some of them, the file would have two spellings for the same idea, which is worse than one consistent typo. A search for "subContiner" should come back empty afterward.

In the reload path, the cast result of batteryControl.itemInfo.item as Item_Battery is held in tempBattery. It is only read for its batteryType. I'll call it battery. The comparison against currentWeapon.batteryType and the BB_Ammo < energyMax check stay exactly as they are. The cast can still yield null if the item isn't an Item_Battery. Renaming the local doesn't change that, and I'm not touching the logic.

I considered other names that look odd, like critialChance, BB_Ammo, isSprite_Active and Effect_Type. Those are fields on other types, so renaming them would mean editing other files and probably serialized Unity data as well. Field renames on MonoBehaviours or ScriptableObjects can silently drop inspector values unless FormerlySerializedAs is added. That belongs in a separate, deliberate change. Everything I touch here is a local variable or a parameter of a private method. Method parameter names only matter to named-argument callers, and the HandleMod_* methods and SetUpWeapon are private with positional calls. So no other file needs to change. I'll still search the class for any named-argument use to be sure.

Edge cases: the rename must not shadow anything. The class has no field called weapon, battery or subContainer that the new names would hide. If one did exist, a bare reference inside these methods would bind to the local instead. I'll check the class members before settling on the names. The comments in the handlers describe the math rather than the variable names, so they stay as written.

Since nothing should change in behaviour, the test is a regression check. Equipping a weapon with a mix of mods in slot 0 should give the same currentWeapon stats as before. That covers energyMax rounding from hundredths, energyCost clamped to 1–999, shotInterval scaling, angle percentage growth, and stun max only rising. Reloading with a matching and a mismatched battery type should behave as before. A clean compile is the main guard. Existing play-mode checks on equip and reload should pass unchanged.